Aiming from a screen position cannot tell a hit from a miss. When the view ray under the cursor or touch hits nothing shootable, the aim query still reports success and hands back a point far out along the ray, so callers aim at empty space as if it were a real target. The aim query should report a miss when nothing shootable lies under the screen position, and succeed only with a real surface point. The camera code should also stop quietly skipping its work when no main camera is set, so that a missing camera is noticed rather than masked.

Today `RaycastAimPos` casts a ray from `m_MainCamera` through the screen position, limited to `k_fAimDistance` and masked to `LayerHelper.PlayerShotLayerMask()`. On a hit it returns the hit point. On a miss it returns `ray.GetPoint(k_fAimDistance)` and still returns true. The only false case is a null `m_MainCamera`. Callers therefore cannot tell a real target from empty sky. The doc comment even describes that far-point fallback, and the comment on `k_fAimDistance` ties the constant to "the player's shots".

I want the bool to mean "a shootable surface was hit". I will return the result of `Physics.Raycast` directly and write `hit.point` into the out parameter. On a miss the `RaycastHit` is left at its default, so the point is zero. I will update the summary to say a miss returns false with no usable point. I considered keeping the far-point fallback and adding a second out flag for "hit". That keeps two meanings packed into one call, though, and a caller that wants a point at full distance can build it from the ray itself. The constant then just becomes the ray's reach, and its comment should say only that.

The null guards on `m_MainCamera` appear in the update path, in `RaycastAimPos`, in `FrustumCheck` and in `InitPostFX`. I am removing all of them. A camera manager without a main camera is a setup error. Silently skipping the transform and field-of-view update hides it. `FrustumCheck` returning true without a camera is worse, because every object would then count as visible. With the guards gone, a missing camera throws at the first use, which is where I want to find out. This assumes `m_MainCamera` is always assigned before these methods run. I still need to confirm that assignment happens early enough, for instance before the first `InitPostFX` call, so that ordinary startup does not trip over it.

The behaviour change in `RaycastAimPos` affects every caller. Any code that treated true as "always have an aim point" and fired at the returned position now gets false on a miss, with a zero vector in the out parameter. I need to go through the callers. Each one has to either skip aiming on a miss or build its own far point from the camera ray, and none may use the zero point as a target. The field-of-view maths and shake offset in the update path stay as they are, only unguarded.

A test should pin down that `RaycastAimPos` returns false when no collider on the player-shot layers lies within `k_fAimDistance` of the ray. It should also check that it returns true with the exact hit point when one does, and that colliders on other layers do not count as hits. A second check should confirm that `FrustumCheck` still rejects points outside the frustum by more than the given radius, and accepts those inside.